The planner's code for moving a task block to another day does not build. It calls helpers that do not exist: a check that a day is open for a task, a measure of how full a day is, and a check that a candidate meets the minimum chunk. It also reads block and candidate members it should not. Planning should build again and rebalance blocks across days with the intended rules.

The relocation routine builds candidates for each target day with `BuildSlotBlockCandidates`. It keeps only those that pass `HitsMinimum` and `FitsWithinReminder`, filters them against the block's time span, and takes the top three by score. `HitsMinimum` is called but not defined, and the same probably holds for the day-eligibility and day-ordering helpers the routine relies on. The filter also reads `block.BlockEnd` and orders by `c.BaseScore`. I believe the block carries `Start` and `Minutes` and the candidate exposes `Score`, but I still need to confirm those names. So I will work out the end as `block.Start` plus `Minutes` of minutes, and order by `Score`.

I will add three small static helpers. `IsDayOpenFor` is true only when the task and the day are non-null, the day has slots, and the day's date falls inclusively between the task's `StartDate.Date` and `DueDate.Date`. `DayFillForwardMetric` divides `TotalMinutesAvailable` by the day's slot count times 15. That gives 0 for a full day and 1 for an empty one, and it returns 0 when there are no slots, to avoid dividing by zero. It takes a `PlacementContext` that it does not use yet, to match the call shape. `HitsMinimum` requires a non-null candidate whose `CapacityMinutes` is at least `MinChunkMinutes(task)`. Tests should check that the date bounds are inclusive, that a day with no slots is rejected and scores 0, and that a candidate at exactly the minimum chunk is accepted.